Each server call that goes through RunTask has to carry the client's Version. Today every caller sets it by hand at the top of its own lambda: switching the scheme in use, adding, updating or renaming a head group, deleting a head, reordering heads, and adding a new head group. If a new operation forgets that line, its request goes out without the version and nothing warns about it. Stamping the version should happen in one place for every request that runs through RunTask, with no change in what the existing operations send.

RunTask takes the lock on the semaphore, sets FieldDirector.IsLocal to false, awaits the action with the param, sets IsLocal back to true and then runs the callback. The generic TParam has no constraint, so RunTask cannot touch the param's fields. That is why each caller's lambda opens with data.Version = Version before doing its local state changes and the service call. The same one-line duty is copied into six lambdas, and any future one can silently miss it.

I'll constrain TParam to RequestParamsBase and set param.Version = Version inside RunTask, right after the lock is taken and before IsLocal goes false and the action runs. Then I'll delete the manual assignment from each lambda. The obvious alternative is to leave the duplication, or to set the version where each param object is built. Either way the responsibility stays with every caller, which is the thing I want to get rid of.

I still need to confirm a few things before relying on this. Each param type passed to RunTask must derive from RequestParamsBase: SwitchSchemeInUseParams, AddOrUpdateHeadGroupRequestParams, UpdateHeadGroupNameParams, DeleteHeadNameParams and ChangeHeadOrderParams. Version also has to be declared on that base, not on each subclass, or the constraint won't compile. Any other RunTask caller in the file has to satisfy the constraint as well. On timing: the version used to be read at the start of the lambda, and it will now be read just before the action is invoked, still under the lock. Nothing between those two points looks like it changes Version, so the value sent should be the same. Since the stamp now lives inside the try, a null param would throw inside it and end up wherever that try's catch sends it. Callers seem to build the param themselves, so that case probably doesn't arise.

A test should pass a RequestParamsBase subclass whose action doesn't set Version. It should then assert that the action sees the current Version, and that each existing operation still sends the version it sent before.